Uploads through the web service misbehave in two ways. When the login or password is missing, the user is not treated as needing to be asked. When both are configured, the user is treated as needing to be asked. For chunked uploads, the server receives a chunk counter (0, 1, 2…) where it expects the number of bytes already sent. Both should be fixed so credential prompting and chunk positions are correct.

Right now `m_interactive` is set only when both login and password are non-empty, and its comment says so. That is backwards. The flag should say whether the user has to be asked through `AskCredentialProvider`, which is exactly when one of the two is missing. Rather than adding a second flag, I will invert the condition to "login empty or password empty" and fix the comment. A test should cover both present (false), only one present (true) and neither present (true).

In the chunk loop, `lastTransferedByteCpt` is incremented by one per chunk, so the position sent is a chunk index, not a byte position. I will add `chunk.Length` to it instead. Multiplying the index by a fixed chunk size is an alternative, but summing the actual lengths stays correct with no extra bookkeeping. It probably also matters for resumed uploads (`m_reprises`), though how the counter is first set still needs a look. A test should upload a file spanning several chunks with a shorter final chunk and check that each position sent equals the total bytes sent before it.